The Limited missions button should appear first in the hunter mission category bar, ahead of Subdue, Defense and BodyGuard. Some category buttons may be disabled, so the page selected after a default reload must still land on Defense whichever buttons are enabled.

Right now the Page enum orders Subdue, Defense, BodyGuard, Limited, and its order doubles as the page index. The default-page property just returns (int)Page.Defense, with a comment saying Defense is index 1. That only works while every button before Defense is enabled and the enum order matches Create. I want Limited first, so it moves to the top of the enum. Create has to add the buttons in the same order, and it still needs a look.

A hard-coded index would break as soon as Limited or Subdue is disabled. So I count the enabled entries in categoryButton below (int)Page.Defense and return that count as the page index. I update the enum comment to say a page index counts only enabled buttons. This assumes categoryButton is indexed by Page order and filled before the property is read. A test should check that the result is 2 with all buttons enabled, 1 with Limited disabled, and 0 with Limited and Subdue both disabled.